Running Configurar with the DocScan path writes DocScanHub.cfg into whatever the current working directory is, not next to the DocScan executable. That leaves the hub without its config and can litter unrelated folders. The file should end up in the DocScan directory. The Configurar test should also cover a DocScanHub process that is already running and check that it gets shut down.

Right now the configuration step checks and creates "DocScanHub.cfg" as a bare relative name. It therefore lands in the process's current directory, and the existing test even asserts it under ejecucion.Actual. The fix is to combine the name with the executable's directory (`path`) and to close the handle from File.Create right away instead of keeping an unused `file`. In the test I move the assertion to directorioExe. I also start a fake DocScanHub, a copy of /bin/sleep named DocScanHub inside ejecucion.Directorio, run under `sh -c '... 60 & wait'`, and assert hub.HasExited after Configurar.

This only passes if the process-closing code doesn't throw. CloseMainWindow plus WaitForExit(1000) can already have ended the process, and an unconditional Kill then probably fails, so I guard Kill with HasExited in both close routines. The `& wait` shell wrapper reaps the child quickly, so HasExited on the sh process reflects reality. While I'm here I also close the registry key and the cmd process, and make the .exe/.ico extension checks ignore case.